The game test helper can only tap keys: it always releases them after the hold. Tests of held controls, such as a ship turning and thrusting while a key stays down, need keys held across steps. Frame stepping also has to be deterministic: a slow test machine must not make one frame run several updates and skew timing-based assertions.

Right now Paina sets the keyboard state through the private SetKeys method, runs Aja for the requested frames, then clears the keys and runs one more frame with peli.RunOneFrame directly. There is no way to keep keys down between calls, or to say "exactly these keys and no others" without the release frame. I'll split out a Pida helper that sets the key list and runs the frames, leaving the state as it is. Paina then becomes Pida with the keys followed by Pida with none for one frame, so its behaviour stays the same. Pida with an empty key list also gives tests an explicit way to let everything go.

The timing issue is that RunOneFrame can run several update steps to catch up when a frame is late, so "2 radians a second for 10 frames of 1/60 s" would drift. Setting MaxElapsedTime to TargetElapsedTime inside Aja should probably cap each frame at one update. The tests that call RunOneFrame directly should switch to Aja(peli, 1) so that they get the cap too. A test should hold turn keys with Pida, check the angular velocity, then release and check that it drops to zero.